When the pause popup freezes the game and the player picks Exit, or the countdown runs out, time stays frozen. The popup's own close, which runs on scaled time, then never finishes. Either choice should restore normal time so the popup can close and play can continue.

Today, when pauseOnShow is set, the popup freezes time. OnClickedExit reports index 0 to GoodPopupManager and OnTimeOut reports index 1, but neither gives time back. Closing the popup runs on scaled time, so with the time scale still at zero it stalls, and currentPopup is probably never cleared. The old test hid this by creating a Pause object and calling Pause.Instance.Resume() itself after pressing Exit. I'll reset Time.timeScale to 1 inside the popup, before calling ButtonPressed, and only when pauseOnShow is true. That way the popup undoes only the freeze it caused, and the manager or Pause stays out of it.

One risk: if something else had also frozen time, this forces it back to 1. That probably needs a look later.

The tests should check that after the countdown the time scale is 1. They should also check that after clicking Exit, found by name instead of by Buttons index, the time scale is 1 and currentPopup becomes null with no manual Resume call. Pause's own PauseRun and Resume should still set the time scale to 0 and back to 1.